When no Minecraft settings have been saved, launching or preparing a mod-loader version throws because the debug-log override reads the missing settings object. Launching should instead work normally, treating the debug log as not requested, so users without saved settings are not blocked.

The code fetches mcSetting through ElectronSettingsManager.Instance.GetSetting with a default of null. The existing comment already says that with no Minecraft settings mcSetting is null, and that OverrideCreateDebugLog then throws on it. Inside OverrideCreateDebugLog the guard reads mcSetting.CreateDebugLog before the null-coalescing fallback to false, so the dereference fails before the "default to false if not set" logic ever runs. I could pass a default MinecraftSettings instance into GetSetting instead of null. But the other override steps nearby may also treat a null mcSetting as meaning "nothing configured", so that needs a look first. The narrower fix is a null-conditional access in the guard. A missing settings object then takes the same early return as an unset CreateDebugLog.

I also need to rewrite the comment by the GetSetting call so it says the null case is treated as CreateDebugLog not set, rather than describing a throw. Two edge cases stay unchanged. An explicit false returns early as before. When true, execution continues into the override, and by then mcSetting is known to be non-null. Any other overrides that take mcSetting still need checking for the same dereference. A test should call the version-json path with no Minecraft settings and confirm that no exception occurs and the version JSON is left without debug-log changes. It should also check that CreateDebugLog set to true still applies the override.